The mail view's replies need to carry each user's customised columns alongside the normal payload. The chunk reply should hold the usual "data" and output values, plus "customizedData", "customizedUpdateTime" and "granularity" as arrays of row objects. The paged reply should hold the usual paging fields plus "customizedData" and "customizedUpdateTime". Clients use these to show per-user columns, so the key names and array shape must stay stable. Separately, DDEIERSService logs under DDIWhoisService's logger name, which misattributes its log lines.

The mail view service builds its chunk and paged replies through two Helper calls. Each call passes the customised tables along with the main result, and both currently go to the generateData name. Helper already has three generateData overloads I can rely on: one that writes "data" and the output values, one that writes the paged fields, and one that fills a JArray from a DataTable. The customised replies are those same replies with extra row arrays added. That is why I give them their own name, generateCustomizedData, rather than adding more parameter lists to the generateData overload set. A separate name makes it clear at the call site which reply shape is produced.

Each new method calls the matching existing generateData and then attaches each customised table under its key. A small private addRows helper builds a fresh JArray from the table with the existing row generator and assigns it with the JObject indexer, so an existing key is replaced, not merged. The paged variant deliberately has no granularity, matching what its caller passes. Both call sites in the service switch to the new name. The logger in DDEIERSService gets its own type while I'm in the area.

I'm unsure how the row-generating generateData treats a null DataTable, so that still needs a look if a stored procedure can return no result set. An empty table should probably just give an empty array. A test should pin down that the chunk reply contains data, the output values and all three arrays, and that the paged reply contains the paging fields plus exactly the two customised arrays.